The level 4 boss never moves when it spawns on a start point that is not one of its waypoints. It sits there idling forever. It should walk to waypoint A first and then continue its usual route, B next and so on, like the other bosses do.

Right now Start puts BossMoi on startPoint and sets curPos to it. It never assigns nexPos. The old comment says movement only begins once the boss stands on A, B or C, because only there does nexPos get set. So when startPoint is separate from the waypoints, the boss has no target and stays put. The fix is to set nexPos to A in Start. If the boss does stand on a waypoint, Update still picks the next one from there, so that case keeps working. I also need to update the comment. I could instead make Update treat startPoint as a waypoint, but one initial assignment is simpler and keeps the route logic in one place.

The levels 2 and 3 bosses, with their startPos fields, probably need the same treatment, so I'll check them too. A theory test should build levels 2, 3 and 4 and put a fresh Start transform in the right field. It should then assert that the visited order begins with "A B".